Several popups save the audio state before the Facebook login flow and restore it afterwards. The fields that hold that state are named as if they record whether music and SFX were active, but they actually hold the muted flags. The names should match their meaning so nobody "fixes" the restore logic the wrong way.

In PausePopup, before the Facebook login sequence, the code copies GameplayManager.Instance.MusicMuted and SfxMuted into m_MusicWasActive and m_SFXWasActive. It then forces both to muted. In OnLoginSequenceCompleted it writes those values straight back into MusicMuted and SfxMuted. The behaviour is correct, because muted is saved and muted is restored. The names say the opposite, though. A reader could reasonably think the values need inverting on restore, and that would break audio after login. I'm renaming them to m_MusicWasMuted and m_SFXWasMuted rather than inverting the stored value to match the old names, because a rename leaves runtime behaviour exactly as it is.

The same pattern is copied into OutOfLivesPopup, HudWindow, TutorialEventResultPopup, EventContinuePopup, EventResultPopup and EventChallengePopup, so I'll rename them all together to keep the code consistent. These are private fields with no serialization attribute, so I don't expect scene or prefab data to be lost. There's no behavioural change to pin down. A test would only need to check that mute settings before login are the same after the callback, whether or not login connects.